The menu editor screen in the desktop management area does not work against its view model. The product list stays empty, choosing a product fills nothing in, the form fields stay blank, and the buttons for a new product, saving, adding a modifier group and adding a recipe ingredient do nothing. Placeholder hints do not show in the text boxes. The "Adicionar ingrediente" button is also greyed out exactly when the recipe can be edited. The screen should show and edit products, unit settings, categories, variations, modifier groups and the recipe, with every control tied to the right data.

This file builds the view's whole tree in code and wires its controls with BindPath against string property names. Most of those names do not match what the editor's view model probably exposes today: the list reads "Rows" and "Selected", the header button runs "StartCreateCommand", the form reads "FormTitle", "Name", "Price" and "EditCategory", and the flags are "IsCreating", "IsUnitSettingVisible" and "IsCatalogActiveVisible". Avalonia path bindings that do not resolve fail quietly and only log a warning. That is why the screen comes up with no data, the banners never show, and the commands stay unbound instead of throwing.

I am going to change each path to the view model's real name: "Products" and "SelectedProduct", "NewProductCommand", "ProductFormTitle", "ProductName", "PriceText", "SelectedCategory", "DefaultStationOptions", "StationOptions", "UnitAvailable", "CatalogActive", "AddGroupCommand", "Groups", "CategoryName", "AddRecipeRowCommand", "IngredientsError", and "InfoMessage" for the success banner. The other route is to add alias properties to the view model so the old strings resolve. I reject it because it doubles the surface of the view model and keeps two vocabularies alive. The view is the side that is wrong, so the view is what changes.

The visibility flags need care. Two of the flags get new names: "IsCreateMode" for the variations and modifier section and the note about creating the recipe, and "IsEditMode" for the catalogue-active checkbox, the existing-product note and the save-recipe button. The unit-setting card and the "select a product" hint still have to stay complementary, so both now key off "HasSelectedProduct", with the hint bound through the "!" negation so exactly one of them shows. The add-ingredient button was bound to IsEnabled through "!CanEditRecipe", which disables it exactly when editing is allowed. I am dropping that binding and leaving enablement to the command's CanExecute rather than just removing the negation, so there is one source of truth. I am also adding the Avalonia.Input import to this file.

The placeholders use PlaceholderText, and on the Avalonia version this project targets they do nothing. I am moving every text box here to Watermark: description, catalogue price, unit price and new category name. The row builders in the sibling partial files need the same switch for the variation name and price boxes and the recipe quantity box.

The item templates also change. The modifier group list now calls BuildOptionGroupCard, the recipe rows call BuildIngredientLinkRow, and the variation template builds its control through XamlClosure_14.Build_5(null) cast to Control. That last name is unclear, so I need to confirm it returns the variation row before relying on it. The row builders in the other partials have their own renames to make: "DeltaText", "RemoveCommand", "Choices" and "UnitText". The constructor also needs to call the code-built layout and define the product row template. Stale comments that still mention IsCatalogActiveVisible need a look.

A headless test should open the view with a real view model and check the effects. The product list should fill from Products. Selecting a product should reveal UnitSettingPanel and hide the hint. CatalogActiveBox should show only in edit mode and the extras section only in create mode. NewProductButton and SaveProductButton should end up with non-null commands, and the add-ingredient button should be enabled while editing is allowed. Ideally the test also asserts that no binding errors are logged while the view is built.